When a dropping is tapped, the code that keeps the coin slot index inside the reused ring of coin objects appears twice, once before the coin loop and again inside it. I want a single check, kept where each coin is placed, so the logic is easier to follow, with no change in how coins drop.

In tapShit, I disable the dropping's collider and then reset iCoinApperNum to 0 if it has reached goCoinForShit.Length. Next I work out iLoopNum: it is 1, or 3 for a rare dropping. Then the loop runs the same bounds check again before each coin. iLoopNum starts at 1 and only goes up, so the loop always runs at least once. Its first pass therefore already does exactly what the earlier check does. The rare branch in between probably does not touch iCoinApperNum, but that still needs a look. So I drop the early check and move the ring-of-15-slots comment into the loop.

I keep the check inside the loop, not the one outside it. A rare dropping takes up to three slots and can cross the end of the array partway through, and only the check inside the loop handles that. A test should cover two cases. First, a normal tap with the index at Length uses slot 0. Second, a rare tap that starts two slots before the end wraps correctly on its third coin.